In the project test that fills in a room row, typing into a grid cell is written out twice: once for the cooling load (4.5) and once for the volume (75). Each copy scrolls to the cell, opens the editor on the first key, types the rest and finishes editing. Any fix to how a cell is typed has to be made in both places, and adding more typed cells means copying the block again. The test should read as what is typed where, with identical behaviour.

Today the test finds a column by its caption through the `columns` lambda. For each of the two cells it then does the same four steps. It calls `grid.ShowCell` on the last row. It calls `grid.StartEditing` with a first character. It sets `SelectedText` on the editor's TextBox to the remaining text. It calls `grid.FinishEditing`. The only things that differ between the two blocks are the caption, the first key and the rest.

I'll fold those steps into a local Sub lambda named `type`. It takes the caption, the first key as a Char and the rest as a String, and it reuses `columns` and `grid` from the enclosing scope. That matches the neighbouring test file, which is turning repeated combo-tree selection and Add into a shared helper.

I keep it local rather than making it a shared class member. It closes over `grid`, `columns` and `Find`, and it is probably only needed in this one dialog callback. It still targets `grid.Rows.Count - 1` and the first matching column, so the row and column chosen stay as they are. The calls stay in the same order, cooling first and then volume. The first key still goes through `StartEditing`, so the point of the volume case is kept: "7" is put in as typed and not reformatted to 7.00.

Nothing else in the test moves. `_newRoomButton` is still pressed afterwards, and the `freshAirRH` and `shown` reads still run. The test's assertions should pass unchanged. That is the check that this is a pure restructuring.